On non-Windows systems the temp path that BExFileServices derives is mangled, because it is pushed through Windows long-filename expansion. Scratch files should land in, and resolve back to, the real system temp folder on every platform, so that the file services work cross-platform.

When no temp path has been set, the code takes System.IO.Path.GetTempPath and always passes it to GetLongFilename. It then compares the result with the raw value to decide whether the raw path is unsafe. GetLongFilename probably relies on Windows concepts, 8.3 short names and drive letters. On Linux or macOS a path like /tmp/ has neither, so the expansion can return something different from the input. The comparison then treats the temp path as unsafe and the folder ends up wrong.

I'll make the expansion happen only when DirectorySeparatorChar is a backslash and keep the path as returned everywhere else. That way the comparison sees equal strings and no correction is made. A separator check is cheap and avoids guessing inside GetLongFilename. The new test should write and read a scratch file, assert that its resolved full name starts with GetTempPath, check that UnResolveFilename round-trips, and check that a second scratch name differs.